The shape data model cannot describe what segment template 38 needs. That template has a line on the centre of its axis, a shape that comes from an external core shape, and a shape's own main line. None of these can be recorded today. Without them, template 38 cannot be loaded, stored or drawn correctly.

The Shape namespace has three enums with values tied to specific templates. LineLocation ends at MiddleLine = 30 for table template 99. ShapeInputType ends at AnnotationSketch = 30 and AnnotationManual = 31. ShapeMainLineType ends at OnMainLine = 60 for table template 97. Segment template 38 needs a centre-of-axis line location, an input type for shapes taken from an external core shape, and a main-line type for the shape's own main line. I plan to add each as a new member with the next free number: 31, 32 and 61. Appending keeps every existing numeric value unchanged, and that matters if these values are persisted.

OnMainLine is currently the last member of ShapeMainLineType without a trailing comma, so adding a member after it also means adding that comma. I chose not to reuse MiddleLine for the centre case. It is documented as the middle of the element, which is a different thing from the centre of the axis.

Code that switches on these enums, such as serializers, drawing and validation, probably needs to handle the new members, and I still need to check those places. A test should pin the numeric values 31, 32 and 61 and round-trip them through whatever format stores them.